The group migration step in MigrateToxLab20 keeps going after saving a group fails. When GroupModel.InsertOrUpdate reports a database error, the migration carries on as if the save worked, and later steps break in confusing ways. A failed save should stop the migration with the database's own error message.

Right now the migration calls GroupModel.InsertOrUpdate(grp) twice. The first call gives the group its grp_id, which each menu link then uses as x_grp. The second call saves the group again with its GroupToMenu entries. After each save it calls ItemInc() and never looks at GroupModel.Status. A failed insert therefore goes unnoticed. The menu links get a grp_id that was never set, and the group is later fetched again by name from Persistent. The comment there warns that Find can return null, so the failure likely surfaces as a null dereference far from where it started.

I'll check GroupModel.Status.Status against eDbStatus.Error right after each InsertOrUpdate and throw an Exception carrying Status.Message. Throwing fits better than a silent skip because later stages depend on this group. It also keeps the real database message for whoever runs the migration. The check goes before ItemInc so progress is not counted for a failed save. The caller's handling of exceptions still needs a look. A test should force a save error and confirm that the thrown message matches the status message and that ItemInc is not reached.